The imaging library does not build: the YUV444P, NV12 and NV21 converter registration methods declare their format as a constant, which the compiler rejects because these formats are not compile-time constants. The registrations need to compile again and still work.

`ImageDataFormat` exposes its formats, such as `YUV444P`, as static get-only properties. In C#, a `const` local must be a compile-time constant, and for a class type other than string the only allowed value is null. So each `const ImageDataFormat df = ImageDataFormat.NV12;` (and likewise for YUV444P and NV21) is a compile error. The fix is to make `df` an ordinary local in each of the three register methods, leaving everything else in them alone. I could inline the property at every `RegisterConverter` call instead, but that adds noise across many calls for no gain. A static readonly field per format would only copy what the property already provides.

The property returns the same instance every time, so a local holding it registers exactly what the const version intended. Other places in the project that use a const or switch on these formats probably fail the same way and still need a look. A test should check that the identity copy for each format (df to df) and conversions such as NV12 or NV21 to Y8 can be looked up after registration.